The PCP emulator ignores three client commands. It only logs "PCP command not handled" for a user-panel button press, for storing a user panel, and for changing a client's silence subscriptions. A client therefore cannot press a panel button, save a panel definition, or be told when a source or destination goes silent. Please make the emulator handle all three:

- A button press should set the button's pressed state.
- Storing a panel should update an existing panel or create a new one.
- A silence subscription should send the client a state change whenever the followed point's device changes, and should stop when the client leaves.

Right now the command switch in PfsInterpreter has no case for hdrCToS_UserPanelButtonPress, hdrCToS_StoreUserPanel or hdrCToS_ChangeSilenceSubscrip. All three land in Case Else and only produce a debug line. Nothing is forwarded over SAP, and no SAP change is ever pushed back to the client. The meters already have the pattern I need. A SubscriptionCache tracks which clients follow which gain object. Its NeedsSubscription and NeedsUnSubscription events send the actual SAP sub or unsub, so one object is subscribed once no matter how many clients watch it.

The two panel commands are thin translations. For a button press I split the data on End255 and expect exactly three parts: panel, button and state. I act only when DataRoot.Panels has the panel and that panel's GetControl finds the button. In that case I send a SAP Set of "Pressed" on the control's object path. Unknown panels or buttons are dropped quietly.

For storing a panel I split into at most two parts, so End255 inside the XML cannot break the split. I require a non-empty name. If the panel already exists, I Set PanelFileXml on its object, addressed by its encapsulated id. Otherwise I Init a new panel object under the panels root, with Name and PanelFileXml. That way SAP, not my handler, owns the panel model.

Silence is the real work. I reuse SubscriptionCache in a second instance and attach its events to the existing meter handler, because all that handler does is forward the message. The cache knows object paths and client ids, but silence is keyed by point, "router_source_0" or "router_0_destination". So I keep two lookups:

- a case-insensitive map from device object path back to the key, so an incoming change can be turned into router, source and destination ids;
- a map from client id to IPcpClient, so I know where to send.

SilencePath resolves a key to the source or destination device path. It picks the source when the middle id is above zero. It returns Nothing when the router, point or path is unknown, and such keys are skipped.

The command replaces the client's list for a single router only. I compare the client's current keys that start with "routerId_" against the new list, using CompareSilenceLists. Then I unsubscribe the drops, subscribe the additions, and store the kept other-router keys plus the new list back on the client. The per-client list has to live somewhere, so PcpClientTcp gains a SilenceList property. Only TCP clients take part.

When a client goes away, I remove it from the client map and unsubscribe every resolvable path in its list, so the cache can release objects nobody follows. On every incoming SAP change I check whether the silence cache holds the path. If it does, every client in that path's list gets hdrSToC_UnitStateChange, with the point's ids and the message properties joined by End255. This check sits before the existing path parsing, so it does not depend on the Routers branch. One edge case: paths and keys are remembered but never pruned from the path map. That is harmless, because sending still goes through the cache's client list.

The test should cover these steps:

- A press of Booth/TalkButton reads back as Pressed=True over SAP.
- Storing Booth with a Label control named OnAir shows up in PanelFileXml, and opening the panel yields the PanelProperty for OnAir's Type.
- After subscribing router 1 to "1_0", setting Silence=True on that source's Lwrp Src object reaches the client as UnitStateChange 1/1/0 with data "Silence=True".